The STM32C0 driver tests contain two private copies of the same block-read setup helper. One lives in the test class with the compare-core and block-read tests, and the other lives in the SWD connection tests. Each one sets up the access port for an auto-incrementing 32-bit read at an address and primes the posted DRW read. The copies can drift apart, and any new test that needs a block read would have to add a third one. I want a single shared setup that every test class uses, so the tests exercise the driver's block-read preparation in one consistent way.

In this test class, a private static StartBlock takes an AlgoSwdDesignSTM32C0 and an address. It writes CSW with 0x03000040 plus the 32-bit and address-increment bits, then writes TAR, then reads the DRW register through the class's Drw field to prime the posted read. The other test class has a private instance version that does the same steps against its own Swd property and uses SwdCommand.SWD_AP_DRW_RD directly. The two copies behave the same, so keeping both only invites divergence.

The test helper class Chip already provides InSocket and Loaded for every test class, so it is the natural home for the shared helper. I'll make it a public static StartBlock there that takes the SWD instance explicitly, so it works from both static and instance call sites. It will read SwdCommand.SWD_AP_DRW_RD itself, so it doesn't depend on either class's Drw field. Chip will need using directives for AlgoSwd and the SWD design namespace. I'll keep the doc comment explaining that the helper mirrors what the driver does before a block read. After that I'll delete both private copies and point every caller at Chip.StartBlock.

The call sites here are the ReadBlock test and the two VerifyBlockMask calls, each of which re-primes at 0x08000000. The verify test in the other class also re-primes before its second verify. Each test sets up a fresh block for every read, and that re-prime has to stay. The existing assertions must keep passing unchanged, including the exact verify-failure messages, so they pin down that the shared helper sets up the access port the same way both copies did.